The test for the nursing learner-management facade only checks that the learner form is filled from a user's code. Nothing checks that a learner added through the facade can then be found again by that code. That round trip should be covered so regressions in adding or looking up learners get caught.

The existing test seeds a T_OFFICE row and a T_USERS row keyed by a tick-derived "NC" code. It then calls GetDataFill on NNlearnpmanagementFacade and asserts that the OFFICE column comes back as "护理部". It never exercises Insert or GetID, so the path where a learner record is created and later retrieved by user id is untested. I'll extend this test rather than write a new one, because the seeded user and office are exactly the fixture the insert needs, and reusing the unique key avoids clashes between runs.

I'll keep the facade from server.Get in a local so both calls share it. I'll build an NNlearnpmanagementData with only Userid set to the key, insert it, and assert that GetID(key) returns a first row whose USERID equals the key. I'll rename the test to describe both behaviours. One open question still needs a look: whether Insert tolerates the other fields being left unset.